Several identifiers in our UI scripts are misspelled. In the scroll/zoom component there are `inertaVec` and `SCALE_FACOTR`. Elsewhere there are `UpdateGrpoup` in the button group and `isDraging` in the hover button. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. I want these names spelled correctly everywhere they are used, and I want nothing else to change. Scrolling, inertia, pinch-zoom, button grouping and click suppression during drags must all behave exactly as they do now. This is a cleanup only.

In ScaleScroll, `inertaVec` holds the leftover scroll velocity. It is set to zero in `Start` and `OnDisable`. When a drag is released it is seeded as `lastStep * 0.35f / screenRatio`. `LateUpdate` then uses it: it calls `onScrollMove` with the value times 0.93, shrinks the value by the same factor, and clears it once its magnitude is below 1.5. `SCALE_FACOTR` is a private float of 0.05. The only place I know it is used is the pinch calculation, `(dis - lastDis) * 0.02f * SCALE_FACOTR / screenRatio`. Both names are simple misspellings, so I am renaming them to `inertiaVec` and `SCALE_FACTOR`.

Both fields are private, so a rename can't break callers in other classes. Still, every use inside the class has to change, and the compiler will catch any I miss. I am leaving the arithmetic and thresholds exactly as they are: 0.35, 0.93, 1.5, 0.02 and 0.05. I also considered changing `SCALE_FACTOR` to `const` or `readonly`, but that changes semantics, so it belongs in a separate change. One thing still needs a look: these fields are private and not marked serialized, so Unity probably doesn't persist them. Even so, I'll confirm that no `[SerializeField]` or scene data depends on the old names.

The same sweep covers the other files. In ButtonGroup, `UpdateGrpoup` becomes `UpdateGroup`, at its declaration and at both call sites. It is a private method, but I still want to check that nothing calls it through `SendMessage` or reflection, where a string name would break silently. In THoverButton, the private `isDraging` becomes `isDragging`, along with the comment that mentions it. The check in `OnPointerClick` keeps its logic. There is nothing new to test. The change should compile cleanly. Flinging the view should still coast and stop, pinch-zoom should feel the same, button groups should still highlight the selected index, and a hover button should still not fire a click at the end of a drag.